The soft-air material for the air conditioner effect sets its render queue to a bare magic number, with that same number repeated in the comment next to it. I want the transparent queue stated by its meaning so the intent is clear and the value cannot quietly drift.

At present the code sets _airMaterial up as a transparent surface with SrcAlpha/OneMinusSrcAlpha blending and ZWrite off. It then assigns renderQueue = 3000 directly, and the comment above repeats "(3000)". The value is correct, since it matches Unity's transparent queue. But a reader has to know that, and if someone edits the number the comment becomes wrong.

I'll use (int)RenderQueue.Transparent instead and drop the number from the comment, which now just says "transparent queue." RenderQueue should live in UnityEngine.Rendering, which already supplies BlendMode here, so I probably don't need a new using directive, though that is worth confirming. The cast is needed because renderQueue is an int. Behaviour should not change: the enum value is 3000, so the air still draws after opaque geometry. A check could simply assert that the material's renderQueue equals the Transparent value.